On the map options tab, a user can tick the design-contours option, clear the contour interval value, and still accept the panel. The display options tab already refuses the same situation for an empty grid size and shows the "value cannot be empty" error. The contour interval should behave the same way. With the option on and the value blank, the panel should fail validation with that same error and not proceed. An empty interval leaves contour display in an undefined state, and the two tabs should treat their enabled-with-value checkboxes consistently.

MapDisplayOptionsTask already rejects an empty grid size. The existing test builds its panel, takes the checkbox group at panel.Controls[2], ticks item 0, and blanks the single editable text control inside that group. Validate then returns false with SCS900Strings.Err_ValueCannotBeEmpty. MapOptionsTask has a similar checkbox group for showing design contours, with an interval box inside it. Probably nothing checks that box for emptiness, so a blank interval gets through. I need to find how the display task does the check and add the same check to MapOptionsTask's Validate, returning the same message.

The other option would be to let the text control supply a default when it is blank. I won't do that. It differs from the grid-size behaviour, and it hides what the user did. Returning the same error text keeps both tabs consistent. The check should fire only when the group's checkbox is ticked. If contours are off, a blank interval should not block the panel, and that condition likely mirrors the grid case. I need to confirm in MapOptionsTask that the contour group really is the third control and that the interval box is the group's only IGCEditableTextControl. The test relies on both.

For the test, I'll extend the existing one rather than copy it. It will loop over a MapDisplayOptionsTask and a MapOptionsTask, both treated as WorkflowPanelTask, and run the same steps: build the panel, tick item 0 of Controls[2], blank the text, and assert that Validate returns false with Err_ValueCannotBeEmpty. The name becomes OptionsRefuseEmptyGridSizeAndContourInterval. I'll add a summary comment saying each tab's checkbox is ticked with its value emptied.

Ticking the contour group probably writes MapOptionArgs.ShowDesignContours, which is global state like ShowGrid. So I'll save that flag before the loop and restore it in the finally block, alongside ShowGrid and GridSize, so other tests aren't affected. MapOptionsTask lives in Brimeto.SCS900.Map, so the test file needs that using directive.